In the daily sales summary query, the per-class breakdown counts sales from stores outside the selected store set, while the overall total does not. The class figures should cover only the chosen stores, so that class rows and the total agree.

Right now the class subquery joins t_rm_daysum to #branch with a left join on branch_no. A left join keeps every daysum row whether or not a matching branch exists in #branch, so sales from stores outside the selection still land in the class sums. The branch_clsno filter is appended to the join's ON clause as "AND h.branch_clsno LIKE", so under a left join it only blanks out h's columns and drops no sales rows. The total subquery uses an inner join, so the two diverge whenever a store is outside #branch or fails the branch_clsno pattern.

I'll switch the class join to an inner join to match the total, instead of adding a WHERE h.branch_no IS NOT NULL check. That keeps both subqueries written the same way, and it makes the ON-clause branch_clsno condition actually restrict rows. A test should seed sales for a store missing from #branch, and for one that fails branch_clsno, then check that the class rows sum to the total.